The authority game input codec sizes both embedded commands, the main one and the optional cast command, with CommandCodec.Bytes. CommandCodec now calls its fixed command length HeaderBytes, so this codec has to follow it. Otherwise it will not build, or it will read an unclear name as the command size. Encoding and decoding of authority inputs, with or without a cast, should behave exactly as before. The on-wire layout must not drift.

Today Write puts the command at CommandOffset, and the comment there says it sits at offset 48 and must end by byte 109, so it is assumed to be CommandCodec.Bytes long. TryRead calls CommandCodec.TryRead at CommandOffset with CommandCodec.Bytes as the allowed length and rejects the packet unless used matches it exactly. When the length equals BytesWithCast, it does the same for the cast command at Bytes + 12 before it builds the AuthorityCastPress and checks ValidFor against the main command's PlayerId. The length this codec cares about is the command's fixed header size, which is the name CommandCodec now uses. Leaving the old name in place would probably break the build, or worse, tie this fixed-layout packet to whatever Bytes comes to mean. I rename all four uses and the comment. I keep the strict used-equals-length check, because the layout here depends on a fixed-length command.

I am not adding an alias on CommandCodec, since that would keep the unclear name alive. Any other callers of CommandCodec.Bytes in the project still need a look and the same fix. If HeaderBytes holds the same value the old constant did, the offsets, Bytes and BytesWithCast are unchanged. I still want to check that the command still ends by byte 109. Tests should round-trip an input with and without a cast press. They should also reject a buffer whose command decodes to a length other than HeaderBytes, and pin that the trailing zero byte and the scope checks still fail as before.